Warnings collected earlier in this payroll processing step are lost. The result gets replaced by the one the final step returns, so those warnings never reach the caller. They should be carried over into the returned result so users see every warning that was raised.

Right now, after the flag on payroll.c2320aed40a0e460e6edc1162b52298e4 is cleared, result is overwritten by the return value of cd9219b0d5bdb56e9fd769a972375f4cb(). The existing comment admits that warnings added to the earlier result vanish at that point. The cause is a plain replacement: the new object starts with its own warnings collection, and nothing copies the old one across. I want to keep the replacement, because the final step's result is what the rest of the method works with. The later check on c400c63db991a54f2dbb94630e2d25684 marks that new object. So I'll hold a reference to the old c7000c9ec96bfa7a26fc3366926445a42 collection before reassigning, then add each string into the new result's collection.

Holding the reference is enough, since the old result is no longer written to after the reassignment. This assumes the new result's warnings collection is never null. That probably holds, but I should confirm it in cd9219b0d5bdb56e9fd769a972375f4cb. Appending keeps the final step's own warnings, and the earlier ones come after them. Duplicates are possible if both steps report the same warning, and I'm leaving those as they are. A test should add a warning before the final step and check that it, along with any warnings from the final step, shows up in the returned result.